The package build code carries clutter that makes it harder to read and maintain. There are variables that are written but never read, such as a per-byte temporary in the file copy loop and a running package counter. There are values copied into a second local for no reason, redundant parentheses and casts, and a roundabout arithmetic expression for skipping the UTF-16 byte order mark. I want these spots simplified so that the intent is obvious at a glance. Behaviour must stay exactly as it is: the same bytes are copied, the same paths are built and the same progress is reported.

The copy routine decides whether to skip a UTF-16 byte order mark. It reads one byte and seeks to 0x2 multiplied by a ternary that yields 0 when the byte is not 0xFF and 1 when it is. The result is offset 2 for 0xFF and 0 otherwise, but the double negation hides that. Writing it directly as "0xFF ? 2 : 0" gives the same result, including at end of stream, where ReadByte returns -1 and we seek to 0 either way. The copy loop also assigns each byte to a local `b` through a cast that is never read afterwards. Since `reader.ReadByte()` already yields a byte for `WriteByte`, I can pass it straight through and drop `b`.

Other spots are the same kind of noise. `dirPath` wraps `dump + dir.Name` in parentheses. String concatenation is left-associative, so removing them changes nothing. In the manifest path, `dsmGuid` exists only to be assigned to `dsmObj.GuidPackage`, so I can construct the Guid inline. In `CopyPackages`, the parentheses around `new DirectoryInfo(...).GetDirectories()` are redundant. `IdPackageCount` is declared and incremented in the SYS loop, and I see no read of it. Removing the declaration means the build will fail if anything does read it, so the compiler confirms that. Further down, `fileCount` only feeds `fileMaximum`, so `fileMaximum` can take `files.Length` directly.

I considered going further. I could restructure the PeekChar/ReadByte loop or swap the byte-by-byte copy for a stream copy. But that would change how end of stream is detected. PeekChar decodes characters, which is not the same as checking raw byte availability, and I don't want this change to alter output. So every edit here is a pure expression-level rewrite with identical evaluation order and side effects. ReadByte in the seek still runs exactly once, before the seek. The progress arithmetic around `displayProgress` and `displayProgressMaximum` stays as it is.

A test should pin down behaviour rather than structure. It should copy a file starting with FF FE and check that the output omits those two bytes. It should copy a file whose first byte is something else and check that the output begins with that byte. It should also cover an empty source. A directory package should land under `dump` plus the folder name with its top-level files. A package with an empty manifest should get a GuidPackage parsed from the file name. The reported progress values for a handful of SYS and OEM folders should match what they were before.